Leaving a level's result screen, by Continue or by Replay, shows no advertising at all. An unpaid player should get an interstitial between levels from level 4 on, while early levels stay ad-free so new players are not put off. The tests should pin down both sides: an ad on replay at a higher level, and no extra ad after finishing level 1.

When a result button is pressed, s_Button hides the result message and sets s_Common.isResultMessageNow to 0. It then either replays the level or continues, which may lead to the outro, the map or the menu. Nothing on that path asks s_Advertise for an ad. The right hook is just after the result message closes and before the branch, so Replay and Continue both pass through one call. I'll call s_Advertise.ShowAppodealBanner(false) there instead of adding calls inside each branch. I need to confirm that the level-4 threshold and the unpaid check are handled inside that helper, or the gate belongs at the call site.

Tests have to cover both edges. In the menu test, continuing from level 1 and reaching the map must leave Appodeal.Asked holding only the menu's own show(3), so no interstitial is asked for below level 4. The endgame full-board test moves to level 6 with two nestlings. It clears Appodeal.Asked before Replay and expects exactly show(3) afterwards. Its board, level progress and nestling assertions must be updated to match level 6. In the locked-nest nag test, the buy step is awkward to keep alongside this. I'll cancel the Unlock message, check that isMessageNow is 0, and leave the unpaid purchase to the main menu test. Clearing OnePF.OpenIAB.Asked is then no longer needed there.